The start's `call` command can only reach the first component of a class under a path. Store grids and lists hold many tiles of the same class, such as StoreBoxItem cells, often with identical names. That leaves no way to press a button on the second or fifth tile from a script. I want to pick the N-th such component under a path, counted from zero, so scripted runs can drive any cell of a list.

Today CallAt resolves the class name through Resources.FindType. With no path it takes FindObjectOfType. With a path it takes Find(path).GetComponent(type), which only looks at the object at that path and returns the first match. A grid of StoreBoxItem or StorePackItem tiles usually has cells of one name, so a path cannot single out a tile, and GetComponent would not look below the panel anyway. I'll accept a "Class[N]" suffix on the class name. I strip the index before the type lookup and, when it is present, take GetComponentsInChildren<Component>() under the path, filter by type.IsInstanceOfType, and take ElementAtOrDefault(index). That way subclasses count too, and the order is the hierarchy order, which should match what dump prints. Indexing on the class keeps paths plain and avoids inventing a path syntax for duplicate names.

Edge cases: an index past the end gives null, so it falls into the existing "no active" error. With no path the index is ignored and FindObjectOfType still applies. A malformed bracket makes int.Parse throw. GetComponentsInChildren with its default argument probably skips inactive objects, which fits "active". The command-help comment at the top of the start's entry file should mention the path form. A test should call a method on tile [1] of a filled grid and check that only that tile reacts.